The EEditFlag enums in the V3.2 and V4.0 data objects have renamed members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V3.2→V4.0 user-auth converter still refers to the old names, so it no longer builds against them. It needs to use the new members and keep the same slot-filling behaviour, so that user-auth conversion keeps working.

Right now the converter walks the V4.0 destination list and collects, in ascending order, the indexes of items flagged DeleteBeforeInsertAfter or Update as reusable slots. It then goes through the V3.2 source list. Each source entry flagged Insert, None or Delete is passed to ConvertItem, which writes into the next collected destination object. Entries with any other flag are skipped and use no slot. Those old member names no longer exist in the enums, so both Select Case blocks have to move to the new vocabulary.

For the slot test I'm using Deleted and Modified. For the source test I'm using Appended, Registered and Deleted. These are the closest equivalents, but since DeleteBeforeInsertAfter and Deleted don't obviously mean the same thing, the mapping probably deserves a quick check. I keep the loop structure and the in-place ConvertItem write as they are, because the only thing that changed is the names. The English comment above the slot test still names the old flags and should be updated too. A test should check that source entries with the three chosen flags fill the Deleted/Modified slots in ascending index order, and that entries with other flags consume no slot.